When the handicap dialogue runs under Mono, a handicap typed into the handicap column of the grid is not interpreted the way it is on Windows. Mono's DataGridView never fires the parsing step this form relies on, so it stores the raw text as a plain number instead. The handicap that gets saved can therefore differ from what the user meant. Editing a handicap should give the same stored value on Mono as on Windows, without the user having to change how they type it.

Today the form turns the typed text into a handicap in dgvHcaps_CellParsing. That handler works out the value and marks the parse as applied. Under Mono that event is never raised, so the grid converts the typed text itself into a number. Whatever the handler would have done to the input is skipped. At CellEndEdit the row is taken from bsHcaps.Current as a tblHcapsRow and saved with the grid's value, which is the wrong value on Mono.

I don't want to duplicate the parsing rules. So I'll handle CellValidating, which Mono does raise. When the current cell is in edit mode and its column is colHcap, I'll build a DataGridViewCellParsingEventArgs from the formatted value, asking for Double and using the cell's inherited style, then pass it to the existing CellParsing handler. If ParsingApplied comes back true, I keep parsing.Value in a new ParsedHcap field. At CellEndEdit, if that field is set, I write it into oHcap.Handicap with CDbl before the rest of the end-edit logic runs, and then clear it. On Windows the real CellParsing also fires and produces the same value, so writing it again does no harm.

Edge cases:
- The field is reset at the start of every validation, so a stale value can't leak into a later edit.
- Other columns and cells that are not in edit mode leave it at Nothing.
- If the handler declines to parse, nothing is overridden.
- Exceptions are reported through ErrorMessage, as the other handlers do.

A test should type a handicap into colHcap, end the edit, and check that the row's Handicap equals what the parsing handler produces.